Several dialogs, including Dispense Other Medications, are meant to have no control box, so no close button or system menu. Users should leave them only through the form's own buttons. That setting is probably not reliably honoured today, so the title bar can still offer a way out.

In this form's InitializeComponent, ControlBox is set to false early, just after ClientSize and before the Controls.Add calls. ShowIcon, StartPosition and Text are assigned later. My guess is that the order matters. Those later assignments, Text especially, probably touch the window caption and styles after ControlBox has been switched off, and that may bring back or disturb the missing caption buttons. Setting ControlBox last among the form-level properties, after Text, should make sure nothing overrides it. Subclassing or forcing the style in OnLoad would also work, but it is heavier and would have to be repeated in every dialog.

The same reordering has to happen in every affected form. That covers designer files such as UndoDose, IntakePopup, Registration, BillingExport and the password and calendar forms, plus the hand-written Pump Status form. There it moves after FormBorderStyle and Text. The designer may write ControlBox back to its old position on the next save, so this needs watching. A test should open each dialog and check that the close button and system menu are gone and the title text still shows.